When an air terminal already touches a duct, joining it with a takeoff should still work, and today that case does not reliably come out right. The terminal can be a ceiling terminal just under the duct or a side terminal against its wall. The wanted result is the same from every connect entry point on `HYDuctConnect`, including the takeoff overloads and `ConnectVerticalTerminal`. The terminal sits on the duct face, and exactly one takeoff of the expected family joins it there, pointing straight into the duct. No error message is reported and no leftover duct remains in the model.

The normal connect path, as I read the existing comment and design, probably builds a temporary riser from the terminal's connector toward the duct. It places the takeoff where that riser meets the duct and then removes the riser. That works when there is a real gap. When the terminal already touches the duct, the riser has no usable length. The path then likely fails, reports a message, leaves the terminal hanging off the face, or leaves the temporary duct behind. I still need to confirm in the production code exactly which of these happens for each entry point.

My fix does not special-case the takeoff placement separately. When the terminal touches, I move it onto the duct face. For the ceiling case that is the duct's bottom face, 100 mm below its 10 axis height. For the side terminal it is the wall 200 mm off the axis. The takeoff then takes the joint that the temporary riser's end would have had: same origin, and a direction pointing from the face toward the duct axis. Reusing that joint keeps the takeoff geometry identical to the gap case instead of inventing a second placement rule, and every entry point funnels into it.

The edge cases are the family choice and the orientation. Entry 0, with its last argument false, uses the routing preference junction rule. The other takeoff overloads fall back to their own defaults, "四通" or "RevitSamplesDuctTextTakeOff", and `ConnectVerticalTerminal` with a side terminal uses "四通" too. The side terminal faces -Y, so the face point and the inward direction are horizontal rather than vertical. Whatever temporary riser is created must still be deleted, so the model ends with only the original duct, keeping its id.

The test is a theory over the five entry points. It asserts success with an empty message and the terminal connector moved onto the face. It also checks for a single takeoff of the expected family joined only to the terminal. That takeoff's unconnected connector must sit on the face, with its BasisZ aimed at the duct centre. Finally, the model must hold exactly one duct, the original one.